The Excel export tool's code has misleading and misspelled names: the append-mode flag is spelled "Apped", the XLSX workbook field is named after the old HSSF format, and acronym/full-word and row/column names are mixed up. ExportToDB also builds a connection string nobody uses. Clean these up without changing behaviour.

ExportToDB builds a szConnect string from host, account, password and database name, yet the rest of the method never reads it. It writes the .sql file and calls DBManager.Instance.OnClose(), so the real connection probably lives elsewhere. The local is dead and only confuses readers, so I drop it rather than try to wire it in. The timing line casts ElapsedMilliseconds to double before multiplying by 0.001. Multiplying a long by a double literal already yields a double, so the cast goes and the printed value stays the same.

The flag on ExcelConfig becomes bAppendData, with its backing field renamed too. Every reader must follow, including ExcelToSql.CreateHeadSql. The same pass renames hssfworkbook to xssfWorkbook in ExcelReader and its subclasses, and fixes the dictionary and local names in ExcelConfig. None of this should alter behaviour. The check is that the solution compiles, append mode still skips head SQL, and generated SQL and JSON match previous output.